The Nokia text formatters no longer build cleanly against the current decoder framework. BeginArray is now called with a name plus a second string argument, and some using directives refer to namespaces or aliases that are no longer needed or no longer resolve. The formatters need to compile again with their output unchanged, so that decoding keeps working.

This formatter opens the "RecommendedUS_Cells" array with the single-argument form of formatData.BeginArray and then adds one item per entry of message.InterCellReselectionInformation. The companion formatters that are being updated alongside it now pass a second string argument, for example "TS_Numbers" with string.Empty. I will follow that same convention here and pass string.Empty. Probably the second parameter is an optional label or value text, so an empty string should keep the output as it is today. I want to check that against the formatData implementation before I rely on it. The file also imports NORRIRA.Reliability and the LOG alias for NORRIRA.Diagnostics.Log. Nothing I can see in this formatter uses either one. Dropping both matches the other Nokia formatters and avoids a broken reference.

Rather than adding an overload, I am updating the call sites, because the same edit is already being made across the generated Nokia formatters. A test should format a message that has InterCellReselectionInformation entries and one where it is null, then confirm that the array name and items come out exactly as they did before.